The product detail page reads its product ID only once, when the class first loads, so later requests can show the wrong product. A non-numeric ID can crash the page, and the raw ID text is placed into the rendered template unencoded. It should behave correctly on every request.

Right now `proID` is filled by a static field initializer that calls `Convert.ToInt32` on `HttpContext.Current.Request.QueryString["ID"]`. That runs once, when the type is first initialized. Whatever ID the first visitor sent sticks for everyone after that. A non-numeric value makes `Convert.ToInt32` throw during type initialization. Separately, in the page load, `Request.QueryString["ID"]` is dropped straight into the `{$ID$}` placeholder of the template from `GetAnalysisContent(3, 5)`.

I'll drop the initializer and set `proID` at the start of the page load with `int.TryParse`. That way the value comes from the current request, and bad input falls back to 0 instead of throwing. I'm choosing TryParse over keeping `Convert.ToInt32` there because a garbage ID shouldn't take the page down. For the placeholder, I'll pass the raw ID through `Server.HtmlEncode` before the replace, so any markup characters show as text.

The other places that use `proID` still need a look to make sure they handle 0 sensibly. A test should cover three things: successive requests with different IDs each get their own product, a non-numeric ID loads without an exception, and an ID containing angle brackets comes out encoded.